The UI tests drive the app by calling Xamarin.Forms internals directly. Toolbar items are activated through IMenuItemController, gesture recognizers are fired with SendTapped, and pages are dismissed with SendBackButtonPressed. Each test file also keeps its own helpers for typing, swiping and tapping. None of this goes through the Android host the way a real touch or back key would, so a test can pass even when the rendered UI would not respond. Tests should act through real host input: taps, pans and the back key. The duplicated per-file helpers should go away.

Right now the measurement tests reach into Forms to simulate input. A toolbar item is cast to IMenuItemController and activated on the main thread. The secondary display's StackLayout has its first TapGestureRecognizer fired with SendTapped. Leaving a Misurazione page calls SendBackButtonPressed. OpenOptions activates "tbOptions" the same way. There is also a private Type helper that sets Entry.Text and calls SendCompleted. Every one of these skips the renderer. If a gesture recognizer were missing from the native view, or the toolbar item never made it into the Android menu, the test would not notice.

I will route input through the static AndroidHost.Touch helpers. Tap handles views and toolbar items, Back sends the back key, and Pan handles swipes. The tests then call them directly. I prefer this to keeping thin wrappers in each file. The other test files have drifted into the same duplication: ToolbarTap, SwipeDigit, TypeAndLeave, and a Type helper built on TypeInto and Leave. One shared host-level entry point removes all of it. Tap takes the element itself, not a gesture recognizer index, so tests stop relying on GestureRecognizers[0] being the right one.

Some things need care. Lookups still have to run on the main thread, so the toolbar item for "Alarm" is fetched inside OnMain and the result is handed to Tap. Tap itself probably dispatches to the host from the test thread. For OpenOptions I switch to Find<ToolbarItem>, which should wait for the item like the other Find calls do; that is worth checking. Because real input is asynchronous, each action must be followed by a WaitUntil or WaitForPage, as the existing asserts already do. Tapping slDisp2 twice has to swap the readings and then swap them back. The Type helper here looks unused once the Entry-driven paths are gone, so it can be deleted. I still need to grep for any callers.

For coverage, the existing assertions become the real check. The battery toast "TOAST 3.40 V" must appear after a tap. The alarm item must produce "TOAST Measure error". The two displays must swap between "1.0000" and "5.000". Back from Misurazione must land on Misurazioni, and the tbOptions tap must open SetAVGFilter. If the host helpers misroute a touch, these waits will time out, which is the failure I want to see.